Model wrappers in the NSX policy bindings compare their JSON text while ignoring letter case, but hash it case-sensitively. Objects that compare equal can therefore hash differently, which breaks dictionaries and sets. Equality should agree with the hash, so that case differences make two objects unequal.

Each wrapper's Equals returns whether string.Compare between _jsonString and input.ToJson() using OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. The comments even document this as expected behaviour. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same data is wrong anyway. Switching Equals to StringComparison.Ordinal fixes the equality itself and leaves the existing hash alone.

The same pattern is repeated across many generated model files, so each one needs the same edit. The comments that describe case-insensitive equality or the hash mismatch must be removed or cut back. The notes that still hold, such as a null string throwing in GetHashCode or whitespace and key-order differences making objects unequal, should stay. A test should check that two wrappers whose JSON differs only in case are now unequal, that identical text is equal with matching hashes, and that null input still returns false.